When the SDK sends a variable's item list with only two columns (value and label, no help text), updating the items fails partway. The code reads a third column for every row, and that read throws. Even when it does not throw, nothing guarantees one help entry per item. I want two-column lists to load completely, with each item getting an empty help text, so that help stays index-aligned with the items. This class should also use the keyed list type from its current home rather than a `System.Collections` name.

In the items observer case, the code walks the incoming `Array` row by row. For each row it adds column 0 and column 1 to `Items`, then adds column 2 to `Help` if `Rank == 2`. That guard is useless. `GetValue(index, 0)` has already required a two-dimensional array, so the condition is true for every row that reaches it. The real question is whether a third column exists, and `Rank` says nothing about that. With a two-column array, `GetValue(index, 2)` throws. The loop stops after adding the first row's item, so `Items` holds one more entry than `Help` and the rest of the list never loads.

I'll test `GetLength(1) > 2` instead. When there is no third column, I add `string.Empty` for the row. This keeps `Help.Count` equal to `Items.Count` for any column count, so anything that indexes `Help` by item position keeps working. The other option is to skip help entirely when the column is missing, but that leaves `Help` shorter than `Items` and just moves the failure to whoever reads it. Three-column input behaves exactly as before. A one-column array would still fail earlier, at column 1, and I'm not changing that.

Separately, `CKeyedList` is now taken from `VelledexCollectionLayer`. I'll add that `using` and drop the `System.Collections.` qualifiers on `Items`, `Ranges` and `oMenuChildCollection`. Other files that spell the old name probably need the same edit. A test should push a two-column item array and check that every row lands in `Items` and that `Help` has the same count, filled with empty strings. It should also push a three-column array and check that the help texts come through.